Request controllers have no test guarding their callback contract. A request the server refuses should report only its error, without also firing an empty success, and an answered request should report only its success. Without coverage across the controllers, a regression that fires both callbacks would go unnoticed and mislead callers into treating a failure as an empty result. Cover the whole family.

The existing tests in RequestTests mostly check that successful requests change server state, such as a question being deleted. They do not check that a controller fires exactly one callback. The Send and SendRefused helpers already express the two expectations, so I only need to use them. I'll assume SendRefused fails when a success fires alongside the error, but I still need to check that it really asserts this. I'd rather exercise each controller through these helpers than add per-controller assertions, since that keeps the test short and the contract uniform.

Each refusal needs a real cause. Voting on a comment once should succeed and a second vote should be refused. Unknown ids such as "999999" should make the report, like, profile, comment-list, follow, unfollow and question-report requests fail. Category "3" is probably absent from the fixture, which I need to confirm. RequestUserActivityController passes its own Success and Error into List, so I'll call it once while logged in to pin the success-only side. Then I'll set SecurePlayerPrefs' access_token to "unknown" so the Facebook-friends and activity requests fail on authorization rather than on a missing record. That covers a second kind of refusal.